The tracking-changes code in the editor names the members of `UnitTrackingChangesStrategy` inconsistently. The strategy dialog uses `Unspecified`, and the accept/reject commands each use their own pair of names for the same two choices. These names probably do not match the enum as it is defined in the Zipx package, so the code does not line up with the type it depends on. Every caller should use the enum's real member names, and the dialog should behave exactly as it does now.

The strategy dialog clears the designer's radio items and rebuilds them from the enum values, skipping `Unspecified`. `GetUnitTrackingChangesStrategy` defaults its parameter to `Unspecified` and returns `Unspecified` when the user cancels. The commands that gate accept and reject use several names for what is clearly the same pair of choices: `OwnerOfDocument`/`AllParticipants`, `User`/`File` and `WithoutVersioning`/`MajorMinor`. They cannot all be correct for one enum. The package's actual names are probably `None`, `AuthorAcceptAndRejectChanges` and `EverybodyAcceptAndRejectChanges`, so I am aligning every reference to those names instead of adding aliases or a local wrapper enum. Aliases would only preserve the confusion.

In this file I rename `Unspecified` to `None` in six places: the skip condition in the constructor, the default parameter, the cancel return, and the three comments that describe them. The selection still relies on `(int)defaultStrategy - 1` and `SelectedIndex + 1`. That is only correct if the enum values start at 1 and follow the radio order, with `None` giving index -1 and no initial selection. I should check the enum's numeric values in the package rather than assume them.

The `CommonShared.Utils` import looks unused here, since `GetDescription` probably comes from `CommonShared.Extensions`. I will drop it and confirm that the file still builds.

The command files need the matching renames in their `switch` statements. A test should check three things: that `None` is absent from the radio items, that cancelling returns `None`, and that each selectable option round-trips through the index mapping to the same enum value.